In the M-Bus record decoder, two integer flags carry misleading names. The one called `ljll1` decides which accumulated-heat field (LJRL, LJRL1–3) a value goes to. The one called `ljll2` decides which accumulated-flow field (LJLL, LJLL1–2) it goes to. Anyone reading or changing the heat/flow routing has to work out which flag is which. The method also declares locals that nothing uses, and wraps some unit strings in a pointless `ToString()` call or parentheses. Please tidy this up so the code reads plainly. Decoded output must stay exactly the same for every frame.

The decoding method walks the chain of bytes and, in the compressed-frame branch, looks at the low part of the leading byte. Codes 0x10, 0x20 and 0x40 force `jsFeiLeiZu` to 0x04 and set `ljll1` to 1, 2 or 3. Codes 0x01 and 0x02 do the same for `ljll2` with 1 or 2. If neither flag is set, the method returns `tou1` early. Later, the group 0x01 case multiplies by `Assistant.power(10, e)` and uses `ljll1` to pick LJRL1, LJRL2, LJRL3 or plain LJRL, all with unit "J". The group 0x02 case scales to m3 and uses `ljll2` to pick LJLL1, LJLL2 or LJLL. So `ljll1` is really the heat selector and `ljll2` the flow selector. The shared "ljll" prefix hides that, and it is easy to mix them up when editing.

I'll rename them after the fields they route to: `ljll1` becomes `ljrl` and `ljll2` becomes `ljll`. That matches the `mm.LJRL*` and `mm.LJLL*` properties they choose between. Both stay plain ints with the same values (0 for unset, then 1–3 and 1–2). I could turn them into an enum, or merge them into one selector. That would touch more logic than a rename, and it would risk changing the early-return test, which asks whether both are zero. A rename keeps every comparison and assignment exactly as it is. The names only shadow nothing: `mm.LJLL` and `mm.LJRL` are members reached through `mm`, and C# is case-sensitive. I still need to check that the method has no other local already called `ljrl` or `ljll`.

Every use has to move together. That means the declarations, all four assignments in the switch on the heat code, all three in the switch on the flow code, the `ljll == 0 && ljrl == 0` early exit, and the `if/else if` chains in cases 0x01 and 0x02. The comments also name these flags. One sits above the compressed-frame block, one in group 1 and one in group 2, and they need the same rename, or they will point at names that no longer exist.

`daiweifu` and `shuzhizhoushu` are declared and set to zero. As far as I can tell they are never read or written again in this method. I'll search the whole method before deleting them. If the build still compiles after removing them, nothing was using them.

Some small clean-ups have no effect on behaviour. `"W".ToString()` returns the same string, so assigning `"W"` is identical. The parentheses around `"ft3"` and `"GAL"` in the LJLLDW assignments do nothing. Removing them changes no stored text.

A regression test should feed known frames through the decoder and compare every `mm` field before and after. It should cover compressed frames with each heat code (0x10, 0x20, 0x40) so LJRL1–3 get "J" values, and each flow code (0x01, 0x02) so LJLL1–2 get m3 values. It also needs a frame with neither code, to confirm the early return still leaves `mm` untouched. Finally, it should include records whose unit codes produce "W", "ft3" and "GAL", to confirm those unit strings come out unchanged.